A connected struct variable doesn't line up with the parameter tree's row ids. Those ids are the parent entry's UniqueId, then "_", then the member id. Because of this, range-change notifications and id lookups for struct members miss. Also, writing a member value never reaches the drive. Views need struct members to refresh and write through like normal parameters.

Right now UpdateStructRange compares each connected struct variable's UniqueId straight against the id it is passed. That UniqueId is just the member's own id, for example "SIncEncoderType_Polarity". The parameter tree probably builds row ids as parent UniqueId, then "_", then member id. So matching only works if the caller passes the bare member id. Anything keyed by the row id disagrees with the proxy. I'll have the proxy's UniqueId return the composite id. UpdateStructRange keeps taking the member id and compares against _parameterEntry.UniqueId + "_" + variableUniqueId. I'll also update the doc comment, and it still stops after the first match. The SafeTorqueOff lookup also matches struct variables by UniqueId, so it needs the same composite form. Otherwise it would silently overwrite the whole entry instead of writing one field.

Separately, SetValue only touches the dictionary's struct variable. I'll have it write the whole entry through the connected parameter. Reads in a mode other than Cache should re-read the entry first. The test should pin three things. The composite UniqueId should be "IncrementalEncoder1Type_SIncEncoderType_Polarity". UpdateStructRange with the bare member id should fire RangeChanged exactly once. A SetValue on the member should be read back from the drive.